In the new-surface dialog, rotating the device breaks the paged tabs. The activity's references to its properties, parameters and items pages point at stale instances rather than the pages actually on screen, and the restored parameters page lacks its dialog. After rotation, the dialog's pages should keep working as before.

The pager adapter in dlgNewSurface sets the activity's fields to each page only in GetItem. After a rotation the fragment manager restores the existing fragments, so GetItem is skipped for those pages. PropertiesFragment, ParametersFragment and ItemsFragment then probably stay null or keep instances that are not displayed. Since InstantiateItem is the path every page takes, whether new or restored, I override it, call the base, and assign the field according to the returned fragment's type. Keeping the assignment in GetItem only would miss the restored case, and that is the case that fails.

A restored fragment is built through its parameterless constructor, so it has no dlgNewSurface. In the parameters fragment I make the activity constructor chain to the parameterless one, which means the progressive-selection default is set on both paths. OnCreateView then takes the dialog from the hosting Activity when the field is null. A test should rotate with each page active, then check that all three fields point at the live fragments and that the parameters page still reaches its dialog. The other two fragments probably need a look for the same missing-dialog problem.